On the target system property page, typing only a new safe (FSoE) address into its text box does not mark the page dirty. Apply then has nothing to save, and the address never reaches TargetSystemConfig.xml. Changing the address alone should make the page dirty so that Apply saves it.

Today the FsoeAddress setter parses the text and writes it straight into mEditTsc.FsoeAddress. Text that does not parse becomes -1. The setter never touches IsDirty. When the address is the only thing the user edits, IsPageDirty stays S_FALSE and Apply probably skips storing the edit copy. The value then lives only in mEditTsc and is lost. I parse first, compare with the current mEditTsc.FsoeAddress, and only on a real difference assign it and set IsDirty. Setting the flag on every assignment would be simpler. But the control probably pushes the initial text back through this setter when it loads, which would make a fresh page look dirty. The comparison also means that clearing the box when the address is already -1 changes nothing. The setter still does nothing while mEditTsc is null.

The test should build the page over a real project configuration and create the control. It should assert the page starts clean with "1" in the box. It then sets "12" and expects IsPageDirty to return S_OK. After Apply, both the FSOEAddress node in TargetSystemConfig.xml and the stored config should read 12.